In PlayerPrefsManager, the helper that ranks a saved progress string is misleadingly named FindPathForProgressString, though it finds no path and returns a numeric rank. It should be renamed to say what it returns, so anyone comparing saves understands it without reading its body.

Inside GetFurthestProgress, FindPathForProgressString parses a progress string with JsonUtility into SaveDataPlaceholder. It returns an int rank, and GetFurthestProgress compares the ranks for the left and right strings. The comment above it already explains the scheme: chapter times 100 plus snapshot, with ordering valid only while snapshotNum stays below 100, and unparsable input ranking 0. The name suggests a file or path lookup, which is wrong. I'll rename it GetProgressRank to match both the comment and how it is used, and leave the ranking logic unchanged.

It is a local function, so the only callers should be the two in GetFurthestProgress, which I update. I'll still search the project for the old name to be sure. Behaviour does not change. A test should confirm that chapter 3 snapshot 12 ranks 312, that null or unparsable JSON ranks 0, and that the higher-ranked string wins in GetFurthestProgress.